The text snapshot of the board still shows the player's attached blocks as '#' after game over, when the player has shrunk away or is inactive, even though the player itself is no longer drawn as '@'. Those cells should read as empty so the snapshot matches what is on screen.

The board dump walks the grid from the top row down. It prints '*' for bomb cells and '@' for the player's position, but only when playerShown is true. playerShown needs the player to be active in the hierarchy and to have localScale.x above zero. Any other occupied cell prints '#' if the block's parent is the player and 'o' otherwise. The '#' branch never checks playerShown. So once the player scales to zero at game over, the player marker disappears while its child blocks stay on the grid as '#'. The dump then shows blocks that are not visible.

I will gate the player-owned case on playerShown as well. Blocks whose parent is not the player still print 'o' regardless, player blocks print '#' only while playerShown, and otherwise the cell prints '.'. Bomb cells still take priority. A test should finish a game so the player shrinks away, then check that cells holding player children read '.'. It should also check that the same cells read '#' while the player is visible and that other blocks stay 'o'.